Several methods in this class (the GetDataItemInstances-style methods and PreProcess1, PreProcess2 and PreProcess3) wrap a constant answer in a needless local variable. They declare a temporary, sometimes give it a throwaway default, then assign the real value and return it. The result is noise that makes simple methods look more complex than they are. I want these methods to read plainly, returning the same values as today, so the class is easier to scan and maintain.

Today each of the data item instance methods declares a long named GetDataItemInstancesRet, sets it to 1 and returns it from inside the try block. PreProcess1, PreProcess2 and PreProcess3 each declare a bool ...Ret initialised to false outside the try, set it to true inside, and return it. The variable never escapes the try, so the initial false is never observed on the success path. Every method is a constant return dressed up as a computation, and the catch blocks don't use the local either, so dropping it loses nothing.

My plan is to return the literal directly: 1 for the instance methods and true for the PreProcess methods, keeping the try/catch structure and the explanatory comment about one instance being the neutral answer as they are. I'm not removing the try/catch, even though a constant return can't throw. Whatever the catch does, logging or another return path, still needs a look before I'd change it, and it's outside this cleanup. Returning 1 where the method returns long relies on implicit widening, which is fine in C#. Behaviour should be identical, so a test only needs to confirm that each GetDataItemInstances variant still returns 1 and each PreProcess method still returns true. Nothing else in the file or its callers has to change.